In the series-parallel layout, the abstract base class for custom node shapes no longer fits the rest of the layout code. The shape pipeline reaches shape creation through an internal contract that this class does not fully implement. The class also calls the default port assigner's edge-info setters by names that no longer match the assigner's public API. Subclasses that override CreateShape should be used, and their ports should still be ordered by the neighbouring shapes' connectors.

Today the class declares an abstract CreateShape and has a port-assignment routine. For nodes that nodeTypes.NWdK or nodeTypes.HWdH matches, that routine builds its own centered SeriesParallelLayoutPortAssigner with ratio 0.5. For other nodes it uses the assigner from the context. When the assigner is the default SeriesParallelLayoutPortAssigner, it passes the connectors of the shape above (VW5y) as incoming edge infos when InDegree is above 0, and the connectors of the shape below (pW5X) as outgoing edge infos when OutDegree is above 0. After assigning, it sets both back to null. The assigner calls use the names cWX5 and rWXN, but the assigner now offers SetIncomingEdgeInfos and SetOutgoingEdgeInfos, so I switch to those.

The shape creation member of oWWk, HNG5, I implement explicitly and forward to CreateShape. That keeps CreateShape as the only thing subclasses override and keeps the internal name off the public surface. A plain PortAssignmentMode.Center is probably ambiguous inside namespace W3, so I fully qualify it as zaldaNia.Layout.SeriesParallel.PortAssignmentMode. I don't rename it locally. Elsewhere the node-descriptor call moves to GetTransformedGridReference in the same way.

A test should check three things. First, a subclass's CreateShape is reached through the interface. Second, for a node with several in-edges and out-edges, the port order follows the connectors above and below. Third, the edge infos are cleared afterwards, so a reused assigner carries nothing stale to the next node. Nodes with InDegree or OutDegree of 0 should skip the matching setter.